Across the library-management engineering code, call sites still cast keys to NameKey before reading members such as OriginalKey, OriginalLevels or ToString, or before passing them to TryGetValueFromName. The casts add noise and tie callers to one concrete key type. Callers should use the key abstractions directly, with no casts, and behaviour should stay exactly as it is today.

Today GetFluidTypeParameter casts both p.PrimaryKey and newFluidTypeLink to NameKey to compare their OriginalKey values ordinally. SetConnectionFromToPreviousSimObject casts ConnectionFrom.NameKey and ConnectionTo.NameKey to NameKey just to call ToString. The same pattern shows up in a visitor reading OriginalLevels[0], in a repository call to TryGetValueFromName, and in a redundant IEnumerable<ISimObject> cast in a ternary. Since the uncast forms compile, the interface these keys are declared as probably already exposes those members, or the dictionary method accepts it. So the casts do nothing beyond a runtime type check. I drop them instead of adding pattern-matching guards, because a guard would quietly change failure behaviour.

One edge case is a key that is not a NameKey. Today it throws an InvalidCastException. After this it goes through whatever the interface provides, so I should check the other key implementations to see what their OriginalKey and ToString return. ToString is the least risky: it is virtual, so even an interface-typed call reaches the concrete type's override, and the rename comparison keeps working. Tests should pin down that fluid-type lookup still matches ordinally, that renaming clears PreviousSimObject on a matching end, and that bare type names still become "Lib.Models.Crude".